When remote preliminary orders are deleted, any order whose owner has no active server connection is silently dropped. The existing null-connection handling is never reached. Such orders should instead reach that handling, so deletions for disconnected owners are not lost.

In DeleteRemoteOrders, the orders are grouped by serverConnections.GetOrDefault(o.RemoteOwnerId) inside the gate lock. The groups are then filtered with Key != null and turned into a Dictionary. The comment admits that this filter makes the null branch in the following foreach unreachable. So orders for owners without a live connection simply vanish. I can't just remove the Where clause, because a Dictionary rejects a null key and ToDictionary would throw.

I'll build a list of KeyValuePair<ServerConnection, List<IPreliminaryOrder>> instead. A list accepts a null key, and the foreach can iterate it the same way, since it already reads pairs. Each connection appears only once because GroupBy collapses duplicates, so I don't need dictionary lookup semantics. I'll update the comment to say that orders with no connection are grouped under a null key.

A test should delete a mix of orders, some with connected owners and some without. It should check that the connected ones go to their connection and that the unconnected ones reach the null branch rather than being ignored.